The device test that puts a medium crate in a slot reaches that state by pressing internal canvas methods directly, not the way a player would. Now that the missions screen shows help on its first visit and crates come from tapping crate tiles, the test should follow that real path.

Today the test calls CanvasManager.CreateMissionCanvas and then MissionCanvas.AddCrateToSlot 1 through "press". That builds the missions screen and fills slot 1 without ever opening the screen from the main menu. It skips the first-visit help overlay, and it never checks that the medium mission has earned a crate. So the test can pass in a state no player could reach. The rest of the test, which spends energy and pauses, depends on a medium crate sitting in its slot.

I want the crate to come from the player's route. First I mark Objectives.Instance.medium as done with DebugComplated. Then I tap MainMenuCanvas.MissionsMode and step through the help the way the back key does, using the shared MissionTests.Help helper that the crate, mission and menu tests also use. Last I click the "MEDIUM CRATE" tile. The test should still show that the medium crate ends up in its slot before the race-start energy drain.